When label text is imported into a zone on a mobile label, new text that does not replace existing text on the same line never reaches the zone container or the region, so it is silently dropped. The import also crashes with a null reference when there is no default prototype, or when a column format has no matching template object. New text should always be added, and import should not crash in these cases.

In the zone path, the code finds the zone container and the line number, and when old text sits on that line it removes the old text, records a deleted entity, and then adds entityBase to zoneContainer and zoneContainer to the region. Both add calls sit inside the `if (oldText != null)` block. When the line is empty, the new entity is built but never attached, so it is lost. I am moving the two add calls after the block. Removing and deleting still happen only when there is old text, and adding always happens. Separately, `_defaultEntityProtoType.Parent` is dereferenced with no null check. I am making that access null-conditional. The cast on the next line only runs once the `is` test passes, so it needs nothing more.

In the template branch, when no prototype is found, entity stays null, and the assignment to `TemplateObjectId` throws. The existing comment even admits that the code runs with a null entity. I will fall back to `EntityFactory.GetLabelObject(columnFormat.EntityTypeId)` followed by `Initialize()`. This builds an entity of the format's declared type rather than skipping the column, so the data is kept. Tests should pin down that text on an empty line lands in the container and region with no deleted entity recorded, that replacing text records exactly one deletion, that a missing prototype does not throw, and that a missing template object yields an entity of the format's type carrying the TemplateObjectId.